When the config loader form reopens, a firmware slot (DAT, MBC or MDC) whose saved setting holds several files separated by "|" comes back disabled. The combined string is never a real file path. The slot should stay enabled whenever every listed file still exists, and it should still be disabled if any of them is missing.

When the form loads, each firmware slot reads its saved path from the registry ("ConfigDATFile", "ConfigMBCFile", "ConfigMDCFile"). It marks the slot enabled only if the stored enable flag is set and File.Exists on that whole string returns true. Once a slot can hold several files joined with "|", the combined value is not a valid path, so File.Exists returns false. The slot then loads disabled even though every file is present. The fix is to split each stored value on '|' and require that every piece exists, using Array.TrueForAll with File.Exists as the predicate. A single path has no '|', so splitting gives one element and the old behaviour is kept. An empty string splits into one empty element, File.Exists returns false for it, and the slot stays disabled as before. ShowFilePath still gets the full joined string.

Other code that consumes these paths probably needs a look to confirm it splits on '|' the same way. Tests should pin down three cases: all files present gives enabled, one missing file gives disabled, and a plain single path behaves as it did before.